Three measure types still have results screens whose numbers do not reliably match what is saved on the measure record: the wastewater pump-efficiency results screen, the prescribed-measures summary, and the rapid-close-door results screen. When one of these screens is displayed for a measure, the savings it calculates (kWh, and where it applies kW and incentive) should be written to that measure's record in the working database, and the figure on screen should be the same value, formatted as the screen normally formats it. Reports and totals read the stored values, so any gap between the two misleads users.

This test class already follows a clear pattern. It creates a measure with NewMeasure, sets its inputs, runs the calculation, and then reads SavedKW and SavedKWh back from the Measure table through WorkingValue. The work for this issue extends that pattern to three more result screens. For each one the aim is the same: the number the user sees and the number stored on the measure should be one value, so reports built from the Measure table agree with the form. I still need to check how each form's DoFormDisplay path handles the Measure row today. My guess is that some of these screens calculate and show a result without writing it back, or write a value that is rounded or formatted differently from what they show.

For wastewater I load a WasteWaterInfo through LoadFromDatabase, turn on PEChecked, give the existing and proposed pumps the same head (100 ft), flow (1000) and gravity (1), and change only the pump and motor efficiencies: 75/90 for existing, 85/95 for proposed. I set annual hours to 1000 and capacity to 100. I then save and display frmWasteWater3 through Utils2.CallDoFormDisplay. I want the expected value worked out in the test, not copied from the form. Each side is 100000000 divided by 5310 times its two efficiencies, and I round each side before subtracting. That rounding order is the edge case to pin down, because rounding only the difference can come out one kWh different. The label uses "#,###,##0", so the test compares lblSaveKWh.Text against the stored value formatted that same way.

For prescribed measures I use LoadPMMeasure and SavePMMeasure to set up one line item: type 2, index 3, quantity 4, cost 1000. I show frmPrescribedMeasures2 before calling display, since the grid probably has to exist before its TextMatrix can be read. The expected figures are 760 kWh, 0.48 kW and a 200 incentive. These depend on the prescribed lookup data for that type and index, so if the reference table changes this test will flag it. The shown value is the last row of gridSummary in column 4, which should read 200 in "Currency" format. Comparing kW with six-decimal precision keeps floating-point noise from failing the test.

For rapid-close doors I build a RapidCloseDoorMeasure in code. It is in Fresno with two doors that open from a dock to a cooler. Both doors have the same size, efficiency and monthly operation, and they differ only in DoorDevice: 1 for existing, 3 for proposed. Working out the exact expected kWh by hand would just repeat the door model, so I only require the stored value to be positive and the label to equal that value formatted "#,##0". The incentive is then checked as stored kWh times IncentiveFuncs.getMeasureIncentiveRate for the measure, to two decimals. That ties the incentive to the stored savings without hard-coding a rate.

Whatever form code each test shows is wrong needs a fix. Most likely that means making each results routine write SavedKWh, plus SavedKW and Incentive where they apply, to the Measure row, and fill its label from that same number. Rapid-close doors use SaveToDB with the working database and call RCDoors4.DefInstance.DoFormDisplay directly, while the other two go through the CallDoFormDisplay helper. I should check that both routes end up in the same save logic.

Each test closes its form after reading the shown text, so DefInstance state does not carry over into the next test. The assertions read the database after the form has closed, which also proves the values were stored and are not just sitting in controls.